The skeleton's Update compares first_flag and isMaster against a throwaway local that is always true. This makes a simple host/client check harder to read than it should be. The checks should read as plain boolean tests, with no change in behaviour, matching the other remote monster scripts.

Update declares a local true_value set to true and uses it only in `first_flag == true_value` and `isMaster == true_value`. For a bool, comparing with true is the same as testing the value itself, so the local adds nothing. It only makes the reader stop and check whether it could ever be false. Removing it and testing first_flag and isMaster directly keeps the logic identical. Before the first packet no lerp happens. After it, non-masters ease toward correctPlayerPos and correctPlayerRot, and a former master calls Set_Client. The nesting stays as it is, and so does the ordering under `!PhotonNetwork.isMasterClient`.

The same pattern shows up in the other remote animal scripts under different local names. I am cleaning those up the same way so that all of them read alike. No test should see any difference. The useful check is that a client still waits for first_flag before lerping, and that a client with first_flag and isMaster set still calls Set_Client.